The Earth's equatorial radius is written out as a bare literal in several places, in metres (6378137.0) and in kilometres (6378.137). That invites drift and hides what the number means. Every use should draw on one shared, named value, and results must not change.

In this file, the flight-time step divides arc length by V to get seconds. The arc length is ang1 times a hard-coded 6378137.0. That time then advances longitude through the 86164.09053 s sidereal day. The same radius sits as a literal in the geodetic-to-Cartesian code (n1, n2), the geocentric radius calculation and the TLE semimajor-axis conversions. If one copy is mistyped or changed, the modules disagree without any warning. I'll point this line at ConstantsCollection.r_earth, which the other modules use too. The kilometre uses get a separate Earth_radius_km, because a scaling hidden in an expression is easy to get wrong.

I still need to confirm that r_earth is exactly 6378137.0 m and Earth_radius_km is exactly 6378.137. If r_earth differs, delt_t and the longitude update shift. The e² literals and the sidereal-day value stay as they are for now. A test should pin delt_t, and the resulting LLA_STATE_3_4 longitude, for a fixed ang1 and V, so the values match before and after.